Status and error codes are compared as bare magic numbers across the codebase. In the sync path, 99 means "deleted", and elsewhere 4, 5, 1, -510 and similar carry other meanings. These numbers are hard to read and easy to get wrong. Comparisons should use named values with unchanged behaviour.

In LoadUpdatedTimestamp, an incoming stamp is matched by AssetTimestampID. If the match has Status 99, the stored stamp is removed from stamplist. An unknown stamp is added only when its Status is not 99. Nothing at the call site says what 99 means beyond the comment. The same pattern repeats elsewhere: assets with status 4 are archived and skipped, users with status 5 are read-only, and new objects start at status 1. The Status field is an int, and a named enumeration, StatusValues, is to be used. So the cleanest route is to cast the enum member, (int)StatusValues.svDeleted, at each comparison rather than change the property's type, which would ripple through persistence and sync.

The values must map exactly. svDeleted must be 99, and svArchive, svReadOnly and svNormal must match the numbers they replace. Both comparisons in this method need the same named value, and the doc comment should name it too. I also need to update the other files doing this, including the ErrorCodes references for -510. A test should confirm that a synced stamp with the deleted status still removes an existing entry and is never added when unknown.